When a form animation controller finishes an open animation synchronously, inside the call, the form controller ends up stuck reporting that it is still animating. The form's animating state should be idle again once a form opens, whether the animation finishes later or right away.

In the animated branch of form opening, when the form is an IAnimatedForm with UseAnimation set, the code calls Controller.AnimateOpenForm first and calls OnAnimOpenStarted afterwards. The existing comment already admits the problem. A controller that completes inside the call runs OnAnimOpenFinished before the start handler. The start handler then sets Animating back to true, and nothing clears it. Any later open or close that is gated on Animating probably stalls.

The fix is to call OnAnimOpenStarted before AnimateOpenForm and to rewrite the comment to match. That way start always comes before finish, with both synchronous and deferred controllers. I prefer this to adding a "finished already" flag in the finish callback, because the order itself is the bug.

I should also check the close path for the same ordering, since it probably follows the same pattern.

A test should use a controller that calls onOpened at once. After OpenForm, it should assert that the form's AnimatingState is None and that controller.Animating.Value is false. It also needs to turn on EnableFormAnimation for the test and restore it afterwards.